When an item is put on the no-float list, or floating items are turned off, it keeps floating if the plugin gave it floating earlier. Re-applying settings should take the plugin's floating back off such items. Items that float by themselves in the game should still float, and only once.

ItemTweaks.Apply records each item's original stack size, weight and movement modifier the first time it sees the item. On every apply it starts again from those values. Floating is the exception. When FloatingItems is on and the item's name is not in the no-float list, Apply adds a Floating component, but it never removes one. A later change to the list or to the toggle therefore leaves wood floating for good. I'll also record in Original whether the item had its own Floating when it was first seen. On apply I add Floating when it is wanted and missing. When it is not wanted, I destroy it, but only if the item did not have one originally. That follows the restore-from-original pattern already used for the other values, and it avoids guessing from the current state, which would also strip native floaters.

The test pins down two things. Wood, which earlier got one Floating from the plugin, has none after being added to NoFloatItems. A FineWood prefab that comes with its own Floating and is also on the list still has exactly one. That covers "don't remove native", but not "don't add a duplicate", since FineWood is on the list and never reaches the add. I register FineWood in a fresh ObjectDB alongside the existing items, so it is probably first seen while it already has its component.